Warriors in battle do not react to being hit. The callers that deal damage already mark the unit as hurt, set its chase target and count a kill once its health reaches zero, but the unit's own response is missing. Health does not drop, nothing pushes the unit back, and it never starts its death animation or sound. Wanted: a hit scales by time of day and by active defensive or offensive spells, lowers health without going below zero, knocks the unit away from where the hit came from, and at zero health starts dying with one of two death animations and the side's death sound.

The warrior class has the building blocks for taking a hit but nothing uses them. TakeDamageTimeMult scales damage by the time of day, PushImpulse gives a knockback size from whether the hit killed and how much was taken, and DeathType2Chance and brs pick the death animation that the Dying state plays. The spell effect constants include damage-received multipliers for Might, Berserker and StoneSkin. The callers already set WasHurt and ChaseTarget and check health against zero afterwards, so my override of D(AQ position, XP damage) must leave those alone. It only applies damage, push and the start of dying.

I scale the damage by TakeDamageTimeMult using the time value from Battle.deg on the model. I apply the spell multipliers the same way L picks the dealt ones. Might and Berserker are exclusive, with Might checked first, and StoneSkin stacks on top of either. Health is clamped with CQ.C(0, …) so it never goes negative, and the kill check is health <= 0. The push direction runs from the hit position to the unit's position and is normalised with dfl. I add the impulse to PushForce rather than replacing it, so several hits in one frame combine. I need to check that dfl leaves a zero vector as zero, so a hit from the unit's own position (poison, duplicate decay) pushes nothing.

For edge cases, a unit already Dying, Dead or Released returns at once, so it cannot die twice, replay the sound or be pushed while lying down. On a kill I set the state to Dying, reset the bqz and bra timers to OM.bwp so the death animation starts clean, and clear Target. I draw the death type from Global.NetRandom with a named key instead of Unity's random, probably so both sides of a networked battle pick the same animation. The sound is chosen by WarriorModel.Side and brs from the four Battle death clips.

Tests should pin these down. Health stops at zero on overkill. Hits on Dying, Dead or Released units change nothing. Might wins over Berserker, and StoneSkin multiplies on top. A hit from the unit's own position leaves PushForce unchanged. A lethal hit sets Dying, clears Target and gives brs a value of 1 or 2 that is the same for the same NetRandom sequence.